Across the cricket game scripts, single-letter or vague local names like `t`, `arr` and `m` make the code hard to follow. In particular, `t` means a position in one place, a look target in another and a trail renderer in a third. Rename them to descriptive names so readers can tell what each holds, and leave behaviour unchanged.

In `Stump`, the clamp that runs once the stump falls below `minY` copies `transform.position` into a local `t`, sets its y to `minY`, writes it back and makes the `Rigidbody` kinematic. In `resetALL` the stumps found through `FindObjectsOfType<Stump>` go into `arr`, and each one is reset after `CollisionStump.collidedStumps` is cleared. Neither name says what it holds. `t` also means different things in `Bowler`, `Batsman` and `ShadowController`, so a reader cannot carry its meaning from one file to the next.

I am using `pos` for a copied position that gets clamped, `stumps` for the found array, `target` for a look or move target and `trail` for the trail renderer. These are plain local or private renames, so nothing outside each class refers to them and the logic stays identical. The `Bowler` field `t` and its local `t` inside the coroutine get different names, which removes the shadowing. The only check I need is that the code compiles and that the stump clamp and reset behave exactly as before.